The data library's types are spread across several namespace roots: this schema component sits in App.Data, while sibling code lives in Rowsets.Data, Data, or Data.Express. Meanwhile much of the code, including this file, already refers to C1.Data.SchemaObjects, C1.Data.InternalImpl and similar names. The result is that the same types are reached by different names and the references do not line up. Everything should live under the one C1.Data root, so that the code builds consistently and users see a single, stable set of public type names.

This file declares its namespace as App.Data, but it already mixes in C1.Data names. The Schema alias points at C1.Data.SchemaObjects.Schema. The event hooks take a C1.Data.InternalImpl.DiagramSession and a C1.Data.SchemaObjects.TableView, and the dataset branch pulls a C1.Data.SchemaObjects.Diagram out of DataSetDefs. At the same time, the component's own collaborators are fully qualified as App.Data.C1TableLogic, App.Data.C1DataSetLogic, App.Data.C1SchemaRef, App.Data.DataSetEventStatusEnum, App.Data.C1DataTable and App.Data.C1DataRow. So within one file, two roots claim to hold the same library.

The cause is a naming split that was never finished. Other files in the project carry the same split. The rowset table declares Rowsets.Data. The express designers declare Data.Express.Designers and import Data.Design and Data.SchemaObjects. The row-binding helpers declare App.Data. The code that already writes C1.Data.* shows which root is meant to be the real one. I want every declaration and every qualified reference to agree on C1.Data.

I could keep App.Data and repoint the C1.Data references at it, or add using aliases to paper over the gap. Either way the public surface would keep a name that the rest of the code base does not use. The SchemaObjects and InternalImpl references already assume C1.Data, so C1.Data is the direction that touches the fewest assumptions. For this file, that means changing the namespace declaration and rewriting each App.Data.X qualifier to C1.Data.X. I will leave the fully qualified style in place rather than dropping the prefixes, so the change stays mechanical and the review stays easy. Unqualified uses such as C1DataSetLogic in the FindDataSetLogic calls, and the DataSetEventStatusEnum parameter of OnAfterUpdate, will resolve inside the new namespace without any edit.

The logic in these methods should not move at all. Add still checks each DefComponents entry for a duplicate table or dataset logic and throws InvalidDataOperationException partway through, leaving earlier components added. The table-versus-dataset dispatch and the NotifyBeforeRowChange and NotifyRowChange mapping for SimpleEntityRowset versus diagram rowsets stay as they are. The string keys in the LocalizedDescription attributes and the CodeComments include paths are plain text, so they are unaffected.

The riskier edges sit outside this file. OnBeforeUpdate, OnAfterUpdate, OnBeforeGenerateSql and OnAfterGenerateSql are protected internal virtual and return DataSetEventStatusEnum. Any override elsewhere must name the type the same way, or it will stop matching. Designer-serialized code and saved forms that spell out App.Data type names probably need a look, as does anything that loads types by string name. The companion files move at the same time: the rowset table, the row-binding helpers, SimpleTableRow and the express designers with their using directives. All of these have to land together, or the build breaks on missing types.

For testing, the first check is that the whole solution compiles with no stray App.Data, Rowsets.Data or bare Data.* references left. After that, a reflection check should confirm that C1SchemaDef, C1TableLogic, C1DataSetLogic and DataSetEventStatusEnum report full names under C1.Data. The existing behavioural tests should then pass unchanged. These include duplicate detection in Add, which should still report the offending table, and the row-change notifications for both rowset kinds. Passing them confirms that the rename carried no change in meaning.